Moving a local typical into a group fails when the typical is not in any group yet. ChangeGroupFromTypical should accept an ungrouped typical and place it in the new group. Today assigning a first group throws instead of saving.

Right now ChangeGroupFromTypical reads objLocalTypical.Group into objOldGroup. It then calls RemoveTypical on it and passes it to _objTypicalDAO.SaveGroup, and only after that does it set the new group, add the typical, and save. When a typical has never been grouped, Group is probably null, so RemoveTypical throws a null reference before the new group is touched. The fix is to run the remove-and-save of the old group only when objOldGroup is not null. The rest of the method stays as it is, and the comment says the old group is handled "if any". I could make every typical start in a default group, but that would change data and callers well beyond this method. A null check fits the real case better.

I still need to check whether some callers pass a null objNewGroup. That path would still throw and is out of scope here. Tests should cover three cases. An ungrouped typical should end up in the new group with only that group saved. A grouped typical should still be removed from its old group, with the old group saved first. Observers should still not be notified in either case.